The shared COM reference count used by the TestComplete connector drifts upward. When the registration check fails during connect, the objects are released but the count stays raised. A connector that never got the server still decrements it on Dispose, and the count is updated without synchronization. As a result the last real connector may never release the server. The count should match the live connectors that actually hold the server.

Right now `comObjectRefCount` is incremented as soon as `comServer` is obtained, before `CheckRegistration` runs. The failure branch releases `comManager` and `comServer`, nulls them and returns false, but it never takes the count back, so every failed registration leaks one unit. `Dispose(bool)` has its own problem. It decrements whenever `disposed` is false, even for a connector whose `comServer` was never set or was cleared on that failure path. That can push the count down for objects that were never counted. The increments and decrements are plain `++`/`--` on a shared field, so concurrent connectors can lose updates. The existing comment about `disposed` also claims more than the code does. When the count is still positive, the early return skips `disposed = true`, so a second Dispose decrements again.

I'll use `Interlocked.Increment`/`Decrement` for the count and add a decrement on the registration-failure path. Dispose should only decrement when `comServer` is non-null. Because the failure path nulls `comServer`, the two decrements cannot both fire for one connector. I'll set `disposed` before the early return and keep the final assignment. Tests should cover several things. A failed registration should leave the count unchanged. Double Dispose should decrement once. Disposing an unconnected connector should not touch the count.